The start test opens the local site's SQLite database by hand to check that the uSyncPublisherServerConfig table exists. The new server and settings tests need the same kind of database read. The lookup should live in one shared place so each test needs only a single line.

Right now StartTests builds the path to test-local's Umbraco.sqlite.db itself. It then opens a read-only SqliteConnection, runs a count query against sqlite_master and compares the scalar to 1L. The server tests need the same kind of check, to count rows in uSyncPublisherServerConfig, and so do the settings tests, to look up a node id in umbracoNode. Copying that connection code into each of them would spread the database path and connection string around. So I'm moving it into a static QueryDb(site, sql) on SitesFixture that returns the scalar. StartTests then makes one assertion against it and can drop its Microsoft.Data.Sqlite using.

In the fixture I'll turn pooling off on the read-only connection. The site is running and writing to that file, so a pooled handle left open after the test could probably get in its way. QueryDb returns object?, so callers have to compare against the type SQLite actually gives back. A count comes back as a long, which is why the start test keeps asserting 1L. The test itself should still pin down that the config table exists once the site has started.